There is no way to simulate compiler behaviour in the parallel make. We want a switchable simulation that comes in two forms. The first is a global manual mode that can be configured. The second is an automated, legacy-based mode that is enabled per PLC and replays compile times recorded for each entity of that PLC. It has to be reachable through the same central feature-toggle class as the other toggles, and each PLC keeps its own times. An entity with no recorded time should finish at once. This lets us study and reproduce scheduling behaviour without running real compiles.

The feature-toggle class holds a set of lazily created static features, such as the foreground compile and the check-make level-reset and constraints features. Each one sits in a static field and is exposed through a getter that creates it on first access. Nothing in the class covers a simulation of compilation, so the parallel make strategy has nothing to ask whether a PLC should be simulated or how long an entity should take.

I'll follow the existing pattern. That means a static field initialised to null and a public Simulation getter that creates it on first access, returning an ISimulationFeature. The interface probably still has to be declared next to the other feature interfaces, and I need to check that. The internal SimulationFeature holds a plain bool for the manual mode, which flips on toggle. It also keeps a ConcurrentDictionary of PLC names for the automated mode, and toggling that means removing the name if it is present and adding it otherwise. Recorded times go in a ConcurrentDictionary per PLC, keyed by entity name. I chose concurrent maps because the parallel make reads from many threads while the times are being loaded. The manual bool is not synchronised and the lazy getter is not thread-safe either, but that matches the existing getters and it is fine for a diagnostics toggle.

There are some edge cases. GetSimulationTime returns TimeSpan.Zero both when the PLC is unknown and when the entity is unknown, so a missing entry never throws. ClearSimulationTimeMapping drops the entire map for a PLC, and a later AddSimulationTime recreates it through GetOrAdd. Adding the same entity twice keeps the latest time. Clearing the times does not turn off the automated flag; the two are independent.

The strategy side needs the block that is being compiled so it can look up times by name. For that I'll expose IecplObject on the compile-task interface and forward it from Data in CompileTaskData. Tests should pin down the toggle semantics: both modes start off, one toggle turns them on and a second turns them off, and the automated mode is isolated per PLC. They should also check that unknown lookups give a zero time, that the value is overwritten on a repeated add, and that a clear removes only the PLC given.